When a client asks this service for table data, its `where` and `orderBy` attributes are pasted straight into the SQL text. Any text a client sends is run as part of the query. That is unacceptable for a web service.

The filters clients really send are simple, for example `board_id=2`, and sorting is by plain column names. Those requests should keep working. Anything outside that narrow shape should be refused with a clear error, never passed to PostgreSQL. Client values should reach the database as values, not as SQL text.

Today the table fetch loop builds the SELECT as a string. It appends " AND " plus the raw `where`, then " ORDER BY " plus the raw `orderBy`, and hands the whole string to `GetData(sql, i_connection)`. The table name is already checked by `isValidTableName`, but the other two attributes are not checked at all. `GetData` takes only a SQL string and the connection, so values cannot be bound through it. I therefore create an `NpgsqlCommand` on the connection before appending the `where` conditions, set its `CommandText` once the SQL is complete, and fill the `DataSet` through an `NpgsqlDataAdapter`. The existing `PostgresException` handling stays around the fill.

For `where` I accept only conditions of the form "column operator number", joined by AND. I split on AND case-insensitively, with whitespace on both sides. Each part must be an identifier, one of `=`, `<>`, `!=`, `<=`, `>=`, `<`, `>`, and an optionally negative integer or decimal. The column and operator come from the regex match, so they can go into the text. The number becomes a named parameter, `where0`, `where1`, and so on, parsed as a `Decimal` with the invariant culture so a server locale cannot change the decimal separator. Quoted strings, OR and parentheses are refused with an `ArgumentException`. I am choosing to narrow rather than parse general SQL, because the documented use is this simple.

`ORDER BY` cannot take parameters. I validate it against a pattern instead: a comma-separated list of identifiers, each optionally followed by ASC or DESC. How callers turn the new `ArgumentException` into a response still needs a look.

Tests should pin down these cases:
- `board_id=2` and `a=1 and b>=-2.5` produce parameterized SQL and return the same rows as before.
- Quoted values and OR are rejected.
- `name DESC, id` passes, but anything containing a semicolon or extra words is rejected.